The Player class is full of explicit casts that do nothing: ints are cast to float right before being multiplied by a float, and components fetched with the generic GetComponent are cast back to the type they already have. The clutter makes the damage, heal, shield and AI-difficulty math hard to read and review, and IDE analyzers keep flagging it. Please remove these redundant casts throughout the class. Every computed number (skill damage, reductions, shields, heals, item procs, AI timing) must stay exactly the same. This is a readability cleanup only, with no gameplay change.

The class computes a lot of game numbers by mixing ints and floats. Skill damage adds `ad * ad_add` and `ap * ap_add` to an int base. Damage reduction scales `dmg` by `1f - fReduce_Damage` and then by `per`. Death Dance splits damage 0.3/0.7. Shields are built with `Mathf.CeilToInt` over `type[maxType] * shieldUp` or `MaxHP * special_stat * shieldUp`. Heals use `healUp` and the 0.6 Deadly Wounds factor. Nearly every one of these writes `(float)x * someFloat`. In C#, an int operand is already promoted to float when the other operand is float, so the cast changes nothing. The truncating `(int)` and the `CeilToInt` around each expression are what set the rounding, and I keep all of those.

The same goes for the character cleanup branch. `GetComponent<Ezreal>()`, `GetComponent<Lucian>()`, `GetComponent<Kennen>()` and `GetComponent<Ahri>()` already return the typed component, so `((Ezreal)...)` and the others are pure noise. The AI code has `(float)C.rating - 1000f` and `10f / (float)(pvp_rating * 0.00025f + nSetEnemyDifficulty)`. In the first, the float literal already forces float arithmetic. In the second, the `0.00025f` term already makes the divisor float, assuming `pvp_rating` is an integer type, which I still need to check. The Storm Claw proc does `(int)((float)special_stat)`, which collapses to a single `(int)` as long as `special_stat` is a float.

This should be a mechanical removal and nothing more. I am not rewriting expressions, reordering multiplications, or folding constants, because any of that could shift float rounding and change a damage number by one point. I leave the redundant repeated `GetComponent` calls in the Lucian block alone too, even though caching the component would be cleaner. That is a separate change with its own risks, and mixing it in would make this harder to review.

The real risk is a spot where the cast was not redundant, meaning both operands are integers and dropping `(float)` would turn a float multiply or divide into integer arithmetic. Before each removal I need to confirm the other operand's type: `ad_add`, `ap_add`, `second_ad_add`, `second_ap_add`, `special_stat`, `shieldUp`, `healUp`, `per` and `fReduce_Damage` should all be float. The Doran heal divides by 10 after multiplying `special_stat * healUp`. If that product is float, the division stays float and `CeilToInt` sees the same value. If both were ints, it would become integer division and silently round down. The ROA stack math multiplies `ap * special_stat * nROA_Stack`. The product is float from `special_stat` onward, so the cast on `nROA_Stack` adds nothing, and the outer `(int)(...) * roa_amount` is unchanged. If `special_stat` turns out to be a double anywhere, removing an inner float cast could change precision slightly, so that needs a look as well.

No other files should need edits. The casts are local to the expressions, and no signatures or field types change. The only dependency is the field types in the item and skill data classes, and I am relying on those as they are.

A test should pin exact outputs for representative inputs. It should cover skill damage with nonzero ad and ap, reduced damage with `fReduce_Damage` between 0 and 1 for each damage type, the Death Dance split, the Sterak, Hex, Ghost and Seraph shield amounts, the Doran and Warmog-style heals, the heal under Deadly Wounds, and the Storm Claw damage with and without the 1.35 bonus. Those values should match the current behaviour bit for bit, especially at inputs where truncation or ceiling sits right at an integer boundary.